Cancelling one segment of a segmented download has no effect: the segment keeps downloading. CancelSegment(N) should stop only segment N of the running download, and the other segments should finish normally. This matters because callers who use it expect the segment to actually stop, for example to give up on a slow range or to pace the transfer.

CancelSegment currently builds the job ID "segment_N" and passes it to _jobManager.CancelJob. According to the comment I'm replacing it with, StartMultiSegmentDownloadAsync registers each segment's job under a different key: the SHA-256 hash of the source URL followed by the segment index. So the cancel request names a job that doesn't exist and does nothing. One option is to change how the jobs are registered so they use the short name, but the hashed key also carries the URL, which tells segments of different downloads apart. I'd rather have the cancel side produce the same key. CancelSegment only gets an index and a reason, so the client has to remember the URL. I'll store it in _sourceUrl at the start of StartMultiSegmentDownloadAsync.

There are edge cases. If nothing has started, _sourceUrl is null and the hash won't match any job, which is harmless. If one client runs several downloads, only the last URL is kept, so cancel applies to that one. I still need to check that the key-building code matches exactly. A test should cancel segment 3 in the middle of a throttled four-segment download, then check that segments 0 to 2 have the server's bytes and segment 3 does not.